A saved match loads wrongly when the second player's name is a number, such as "12". Seats, names and local ids come back scrambled. A save should restore every player exactly as stored, whatever names they chose, because names are free text.

When reading a saved game, the code first decides whether each player takes four fields or five (the five-field form adds the coat). It decides by trying to parse serComponents[6] as an int. In the five-field form that index holds the second player's name. In the four-field form it holds the second player's uid, which is numeric. So a numeric name makes the code pick four fields, and every seat after that is read with the wrong stride.

A name can be anything, so I decide by the field count instead. With 2 to 4 players after the game type, the four-field form gives 8, 12 or 16 fields and the five-field form gives 10, 15 or 20. These sets do not overlap, so checking (Length - 1) % 5 == 0 separates them. This relies on the trailing empty field being cut before this point, as the comment says. A test should save a three-player game whose middle player is named "12", trim the trailing '$' the way the save's reader does, and check the names and LocalIds round-trip.